Issue 27.4: on the Galileo flight ticket screen (daldelorFlightTicket), modifying and saving a stored ticket fails when the ticket has no exchange number. One case is an imported ticket, which has an import file. The other is a typed ticket, which has neither an import file nor an exchange number. Users should be able to change such a ticket (for example its comment), save it from the toolbar without an error form, and then refund it. The type combo boxes should show each ticket's own stored value, not a blank or default one.

In the screen's constructor, `InitializeComponent()` runs after `QUALARA` is set. The type combo boxes are filled in a separate step, probably after `_InitializeDataForm` has already bound the controls to the data. If a bound combo box has no items yet when binding happens, it cannot show the ticket's value. On save, that empty or default value is then written back or fails validation. This matters most for tickets with no exchange number, whether imported or typed by hand. For them, nothing else in the save path fills in the missing fields. I think this is the reason modify-and-save goes wrong for them.

The fix I want is ordering, not a special case in the save path. I will call `InitializeManualCombos()` in the constructor, right after `InitializeComponent()`, so the lists exist before the data is bound. Each box then picks up the value its ticket actually has. I could patch the save routine to default the missing values, but that would hide the binding problem and could overwrite real data. I still need to check that `InitializeManualCombos` is not also called later in a way that rebuilds the lists and clears the binding. If it is, that later call should go or be made harmless.

The test should cover both kinds of ticket. It inserts two 'N' tickets, 2222222222 and 3333333333, with no exchange number, and only the first gets `ft_ImportFile = 'AIR0001.AIR'`. It opens the screen for Galileo and, for each row position, presses Modify and sets `c_ft_Comment` to "Módosítva". It saves through `NavigatorEvents` with an Edit/SaveBTN argument, the way the toolbar does. This matters because the tax page's fields, with no tax, are never left, so any validation that fires on leaving a field does not run.

The test then asserts that both rows have type 'N' and the new comment. It clicks `RefundButton` and expects exactly one row with `ft_SysActive = 0` and type 'R'. Finally it checks that no `ErrorForm` was shown at any point.